When the multiple-alter operation replaces existing mappings, it deletes the old mapping rows and their pairs. It does not delete the technical-sheet rows that reference those mappings, so the operation can fail or leave orphaned data behind. If anything throws midway, the handler also never closes the connection, and the open transaction stays in place. Excluding old mappings should remove their dependent technical-sheet entries too. A failure should leave the database unchanged and the connection released.

The handler opens `myConexao` and branches on `CALTARIX_Info_Adicional_Livre`. One branch generates the grid and the others call `Processar_Alteracao_Multipla`. Only at the end does it call `myConexao.Fechar()` and `Util.Trabalho.Descansar()`, so any exception skips both. When `bExcluir_Anteriores` is true, `Processar_Alteracao_Multipla` deletes from `Preset_CDI_Mapeamento_Pares` by `prmap_id` for each full tag, and it probably deletes the mappings afterwards. `Preset_CDI_Mapeamento_Ficha_Tecnica` also points at `prmap_id` through `pqsft_prmap_id`, and it is never cleaned up. That likely causes a foreign-key failure or orphaned rows.

I'll add a delete from `Preset_CDI_Mapeamento_Ficha_Tecnica` ahead of the pairs delete. It uses the same subquery on `prmap_tag_completa` and the same `Texto_Sql(i)` escaping, so it matches the existing style. For the failure path, I'll wrap the whole handler body in try/finally rather than adding catches inside each branch. The finally calls `Fechar_e_Rollback()` in place of `Fechar()`, so a transaction left open by an error is undone before the connection closes. `Descansar()` moves into the finally as well. I still need to check that `Fechar_e_Rollback` is harmless when no transaction is open or it has already been committed, since the success path goes through it too. A test should cover two cases. Multiple-alter with exclusion must leave no technical-sheet rows for the replaced tags. A forced exception partway through must leave the data as it was and the connection closed.